When a level's character selector goes away, the characters it put in its carousel are not handed back. The carousel keeps them, so the next carousel cannot start clean with its own copies. The selector's end should empty the carousel of those characters without destroying the character objects themselves, so later levels can reuse them.

Today GetCharacterObject caches one object per character id and names it "Character" plus the id. The selector probably looks an entry up by a name of the form "Character{id}Button" when it hands characters back. That lookup misses, because the object is named without the suffix and RemoveEntry matches only on TemplateName. I could change the selector to use the factory's naming. But the selector's form reads as the intended one, and aligning the factory name to it keeps a single convention. RemoveEntry also needs to match an entry whose GameObject carries that name, not just its TemplateName. That lets factory-made objects, which have no template, be found. Its null-propagation covers entries without an object.

The G06 test's expected carousel names become "CharacterannaButton" and "CharacterolafButton". The test should also destroy the selector and then check two things. The carousel must be empty, and the cached character object must not be Destroyed, so taking it out of the carousel never destroys it.